Opening the team panel can throw a null reference when the player has no team info yet, for example before any team is set up. The panel should still open and show the avatar, level and name rather than crashing the UI.

When the team panel data is filled in, the code reads the main mecha id, the player level and the nickname from UserInfoManager. It then computes totalFightValue by passing teamPanelData.teamInfo.mechaId into HeroGrowManager.GetTotalFightValue. If teamInfo is null, that dereference throws before myTeamPanel.SetContent runs, so the panel never gets its content. teamInfo is probably null for players with no team yet, or before team data has loaded.

The smallest fix is to compute the fight value only when teamInfo is non-null. Otherwise totalFightValue keeps whatever it had, likely its default. A default-constructed teamInfo is the other option, but it would invent data that other code may treat as a real team. It is still worth checking whether SetContent or myTeamPanel also reads teamInfo and needs the same guard. A test should open the panel with teamInfo null and confirm that SetContent is reached without an exception.